The admin login page only recognises project files in the site root with the .ienproj extension. Deployments now also ship a project file with the .eims extension, and the page should find it so those sites sign in normally while older .ienproj deployments keep working. Also, after a wrong verification code, a denied account or a bad username or password, the alert sends the user to AdminLogin.aspx. The login page is now reached as Login.aspx, so these failures should return the user there rather than to the old address.

At the top of the login flow the page calls Directory.GetFiles on Server.MapPath("~/") with the pattern "*.ienproj" and, separately, looks for "*.pelnelia". Only when the first array is non-empty does it take that branch. A root holding only an .eims file is therefore treated as having no project file. I want one array covering both extensions, so I'll concatenate a "*.eims" lookup with the existing "*.ienproj" lookup and call ToArray. That keeps the type and the arr != null && arr.Length > 0 check unchanged. The .eims matches come first, so if the later code uses the first element, an .eims file wins when both kinds are present. That seems the right preference for the newer format, but I'll confirm how arr is consumed. I also need to check that System.Linq is imported, because Concat and ToArray depend on it. The "*.pelnelia" lookup stays as it is.

The rest of the change is redirect targets. Every PublicFunction.Alert failure path currently points at "AdminLogin.aspx": the catch around reading the stored code, the code mismatch, the !isC access check, the !isC credential check, and result_t < 0 from c.login. The page is probably now served as Login.aspx, with the markup and links changing elsewhere, so the old name would lead to a missing page. I'm only changing the target string and keeping each message. The class name AdminLogin stays. Other references to AdminLogin.aspx in the project still need a search.

Tests should cover three setups: a root with only an .eims file, one with only an .ienproj file, and one with both, checking which file is chosen. They should also check that each failure alert redirects to Login.aspx.